Scanning a disk image that holds more than one Outlook for Mac store goes wrong in three ways. The created inner reader is attached to the wrong store entry, and the loop's index can point at a slot in another array, so the scan is recorded against the wrong store and can fail. Any exception during Scan is logged, but the method still reports success. A store that reports zero messages throws from the mail progress handler after the mail has already been forwarded. Every store should be tracked correctly, and failures should be reported as failures.

In Scan, the code walks m_ListOfOLKFilePath and creates an inner reader through IReaderFactory2.CreateInstance. It then checks whether m_ListOfOLKFilePath contains m_ReaderGuid.ToString(). If it does, it overwrites objFileProp with the array stored under that key and indexes that array with indexFileProp. The existing comment already says this only lines up when the entry being walked is this reader's own. For any other entry, objFileProp is replaced by a different array partway through the loop. The m_IReaderObject and isScaningDone assignments then land on the wrong store, or the index runs past the end of a shorter array. If the reader GUID is not a key at all, no entry is ever marked.

The fix is to use item.Key for both the lookup and the TryGetValue. That way objFileProp is the array of the entry being walked, and indexFileProp means what the loop intends. I considered keeping the lookup by reader GUID and guarding the index. That would only hide the mismatch; stores would still be left unmarked. Whatever uses isScaningDone and m_IReaderObject later probably relies on each store being marked, and that still needs a look.

The catch block in Scan logs the message and stack trace, then falls through to return true. That contradicts the purpose of a bool result. I will return false there and rewrite the summary so it says an exception also yields false. Callers that treat false as fatal may now stop where they used to continue. That is the intended effect, but the call sites should be checked.

In the mail handler, the progress formula (m_MsgCnt * 90) / m_AllmsgCount + 10 runs with no try/catch. A zero m_AllmsgCount therefore throws back into the inner reader after eGetMail has fired. I will compute and report progress only when the count is not zero, and leave the rest of the handler unchanged. Mail is still forwarded and m_MsgCnt still increments in that case. A test should cover four cases. First, a multi-store image where each entry's own array slot ends up with its reader and isScaningDone set. Second, an exception inside Scan returning false. Third, mail delivered with a zero total, producing no exception and no percent update. Fourth, a nonzero total still reporting rising percentages.